The blacksite retrieval code no longer builds cleanly. Parts of the squad-planning vocabulary have been renamed: a formation kind, a planner parameter, a release cause and the approach-profile arguments. This file still refers to the old names and pulls in namespaces it has no use for. It should be brought in line with the current names and imports so the escalation compiles, and player-directed orders and room-advance notes keep working.

Today `PlayerOrder` builds its squad order with `BlacksiteFormationKind.Wedge`. The lead-goal path calls `Planner.NoteRoomAdvance(lead.NetworkObjectId, isStall: false)`, but only when a goal is newly taken and not on a renewal. Elsewhere in the escalation, the formation member, the `NoteRoomAdvance` parameter, `BlacksiteReleaseCause` and the named arguments of `BlacksiteApproachProfile` are being renamed together. A named argument binds to the parameter name at compile time, so `isStall:` breaks as soon as the planner's signature changes, and the old enum member simply won't resolve.

I could drop the label and pass `false` positionally, which would survive future renames. I'd rather keep the argument named, because a bare boolean at that call says nothing, so it becomes `stall: false`. The formation becomes the loose wedge member. I'm also removing the `ToolkitReinforcements` and `Patches` usings. Before that I need to confirm that nothing else in this file still depends on them, since a leftover reference would surface only as a compile error. The approach profile in `PlayerOrder` passes its flags positionally, so the parameter renames don't touch it.

The main check is that the project builds. Beyond that, a test should pin down that a player order carries the loose-wedge formation. It should also check that a room advance is noted once per newly taken lead goal and not on renewals.